Several source files in the log viewer carry clutter: fully qualified type names where a using directive would do, imports nobody uses, and a hand-built Unix epoch value. The code should read cleanly and consistently, with behaviour unchanged, so later edits are easier to review.

In the JTokenParser file, the array and property branches of Parse each build their child Items as System.Collections.ObjectModel.ObservableCollection of SelectedEntryTreeItem, written out in full. That is noisy next to the short names used everywhere else, and nothing in that file seems to need the qualification. So I import System.Collections.ObjectModel at the top and use the short name in both spots. It is the same type, so the tree of items built for arrays (keyed by index) and properties (keyed by name) comes out exactly as before. Probably no other type with that name is in scope, but the build will confirm it.

The same tidy-up belongs in the other files. In both App files I drop the using for JsonLogViewer.Windows, which is the namespace they are already in. In the first I also drop System.Windows, which that file probably doesn't need; the build will show whether that is true. The second App file already imports System.Threading.Tasks, so the UnobservedTaskExceptionEventArgs parameter can lose its qualifier. An unused Newtonsoft.Json import goes from another file. The random seed switches to DateTimeOffset.UnixEpoch, which is the same instant as the hand-built 1970 UTC value. No tests are needed beyond a clean build and the existing suite passing, since behaviour does not change.